When the borrow-money screen offers the first amount (the player's debt plus the cost of one normal question) and that amount isn't a whole multiple of the cash-per-coin rate, the coin price it shows is rounded down. The player then pays fewer coins than the cash they receive is worth. The coin price should round up instead, so the coins always cover at least the cash being lent.

Right now `borrowigAmountOneInCoins` is `borrowigAmountOne / cashPerCoin`, and with integers that truncates. Take a debt of 1,055 in a test setup where the first offer comes to $155. The screen shows 15 coins, which is only worth $150, so the player gets $5 for nothing. Amounts two and three in the test ($500 and $1,000) divide evenly, so only amount one has this problem. I'll do ceiling division in integers with `(borrowigAmountOne + cashPerCoin - 1) / cashPerCoin` instead of going through floats. That stays exact and keeps the result an int. It assumes `cashPerCoin` is positive, and the amount is non-negative because of the `Mathf.Abs`.

I'm changing the coin count here, and that count is both the one shown and the one charged. The deduction step uses the same field, so the player is charged the rounded-up count as well. The menu screen test should use a debt that doesn't divide evenly. With -1055 the screen should show "$155" and "(16 Coins)". After the player taps amount one, coins should end at 34 and available cash at 105, where the old test expected 35 and 100.